The migration that creates this table fails on SQL Server. PKI_CreatedBy and PKI_ModifiedBy are int columns, but their default calls suser_sid(), which returns a binary SID and not an integer. PKI_Status is marked sparse even though it is NOT NULL with a default. The migration needs to apply cleanly.

Right now the migration gives PKI_CreatedBy and PKI_ModifiedBy, both non-nullable int columns, a default of "(suser_sid())". That function returns a varbinary SID, so the default does not match the column type. PKI_Status is a non-nullable varchar(20) with default 'Active', and it carries the SqlServer:IsSparse annotation set to true. SQL Server does not allow a sparse column to be NOT NULL or to have a default. That alone is probably enough to make CREATE TABLE fail.

For the audit columns I'm switching the default to "(user_id())", which returns an int user id and fits the column type. The other option is changing the columns to varbinary, but that would change the model shape, so I'm not doing it. For PKI_Status I'm setting the annotation to false and keeping NOT NULL and the 'Active' default, because those carry real meaning. This is a migration file, so the model snapshot and the entity configuration probably need the same defaults and the same non-sparse setting. Otherwise the next scaffolded migration will switch them back. A test should apply the migration to a real SQL Server database and check that inserting a row without these values fills in int user ids and 'Active'.